A digital module's actual output frequency and output time are only updated when the module is configured. Until then, ActualOutputFrequency is 0, and GetSecondsToWait also returns 0. When a user types a new desired frequency, the displayed actual rate and the wait time stay stale or zero. This holds even though the driver would round the value to a different rate. Each frequency entered should immediately give the rate the driver really sets, and the matching output time, before output starts. A fresh module should already report its default 1000 rate.

Today DesiredOutputFrequency is a plain auto-property defaulting to 1000, and nothing happens when it is assigned. The only place that talks to the driver about the rate is ConfigureModule. It calls galletecSetFrequency with the desired value and stores the driver's answer in ActualOutputFrequency. GetSecondsToWait divides by _actualOutputFrequency and returns 0 while that is not positive. So between entering a frequency and configuring, the UI sees either 0 or the rate from the last configure, never the rate belonging to what was just typed.

The actual rate is whatever the driver picks. For 99.9 the driver gives back 10000000/100100 rather than 99.9, so I can't compute it myself in the class. The honest source is galletecSetFrequency, and that means the driver has to be called whenever the desired value changes. I'll turn DesiredOutputFrequency into a property with a backing field, _desiredOutputFrequency, whose setter applies the rate. The driver call and the ActualOutputFrequency update move into a private SetOutputFrequency. ConfigureModule reuses it, so the rate is still applied at configure time exactly as before. After that, ConfigureModule still sets the DIO direction for DIO modules.

The default of 1000 should also reach the driver, so that a new module reports a real actual frequency. I'll assign it through the property at the end of the constructor. That only works if _boardIndex and _moduleIndex are already stored at that point, so I need to check that the call comes after those assignments.

A setter can't return a failure. If galletecSetFrequency fails, Succeeded presumably records the error as it does for ConfigureModule. ActualOutputFrequency then keeps its previous value, and a later ConfigureModule still returns False. That seems the right behaviour rather than throwing from a property setter. The doc comments on ActualOutputFrequency and GetSecondsToWait also need updating. They should say the value follows DesiredOutputFrequency and is 0 only while no rate is set, not "before ConfigureModule".

The test should take a module from the locator without configuring it. It should assert that ActualOutputFrequency is already 1000. It should then set NumberOfValues to 16 and DesiredOutputFrequency to 99.9. The actual frequency should become 10000000/100100, and GetSecondsToWait should be 16 × 100100 / 10000000, compared to nine decimal places. That pins down the driver round-trip, the constructor default, and that the wait time follows each frequency entered.